The bitmap built for the secondary camera frame (S_bm) reads the camera's memory in place instead of owning its own pixels. It can show or save a frame that changes underneath it, or fail once that buffer is reused or freed. The snapshot should hold its own pixel data.

Right now, when imgptrrr is non-null, S_bm is made with the Bitmap constructor that takes a stride and a pointer. The comment already says it wraps the camera memory rather than owning pixels. So S_bm stays valid only while the camera keeps that buffer unchanged. A later grab that reuses the camera buffer can change what the image shows; getbuf filling secBuf during isJoinTakePhoto does not, since S_bm wraps imgptrrr, not secBuf. The main-camera paths build CAM1_img from mainBuf the same way and are being switched to a CopyBitmap24 helper with the same arguments. I'll use that helper here too so every capture path behaves alike, instead of cloning S_bm ad hoc.

The stride stays width*3 with no padding, so the helper still reads rows at that pitch. A width where width*3 is not a multiple of 4 needs a check in how the helper copies. The stale comment about wrapping memory should be reworded. A test should change the source buffer after creating S_bm and confirm the pixels don't change.